The owner lookup for a residential pre-plan returns nothing when the owner has no state recorded, or a state code missing from the state master. Such owners should still come back with their pre-plan header details and an empty state, rather than seeming absent.

The query left-joins Tbl_Res_Owners to tbl_State_Master on A.db_state = B.db_state_id. It then cross-joins Tbl_ResPrePlan_Header as c and filters in the WHERE clause. That WHERE clause also requires B.db_state_id = A.db_state. When there is no matching state row, B.db_state_id is NULL and the comparison is not true. So the filter quietly turns the outer join into an inner join and drops owners whose state is null or unknown.

The smallest fix is to let the condition also accept B.db_state_id IS NULL. That keeps unmatched rows while leaving matched rows unchanged. I could drop the redundant predicate, since the ON clause already expresses it, or rewrite c as an explicit join. But widening the condition keeps the change local and the query shape familiar. Any state columns in the select list come back NULL for these owners, so the mapping code probably needs a look to check it tolerates DBNull. A test should cover an active owner with a null db_state and one with a state id missing from the master, expecting exactly one row each. A normal owner should still return its state data.